When I close the tab of the plan I'm working on, the first remaining tab should become the current plan. Today the wrong plan can end up selected, so anything I draw next lands in another plan instead of the first remaining one.

When the current plan is deleted, the code takes all the ToggleButtons, drops the deleted one from the list, and calls OnClick on the first remaining button. That button still carries its old index, because the fade renumbers the remaining tabs only later. If the deleted tab was at position 0, the first remaining button still has index 1. Its click probably selects the plan now at position 1, which is the second remaining plan. The first remaining tab looks selected, but drawing goes into its neighbour. When a later tab is deleted, buttons[0] already has index 0, so only deleting the first tab shows the problem.

I'll set buttons[0].index to 0 just before the click instead of reworking the fade's renumbering. It is the only button whose number matters at that moment, and the fade can still renumber the rest. The Count > 0 guard already covers the case where no tabs remain, and the path for deleting a tab that isn't selected is unchanged.

The test closes the selected Plan0 and draws a rectangle. It then clicks Plan2 and checks that Plan2 has no walls. Closing Plan1 afterwards should still leave drawing working.